The outsource audit trail report in the Ireland accounting reports prompts for its parameters with the nominal analysis parameter screen. The report is built from journal transactions, so users see the wrong criteria. It should ask for journal-style parameters, matching the data it actually shows.

Right now the lazily created view property adds a NominalAnalysisReportParameterView to WorkItem.SmartParts the first time it is read, and the private _view field has that type. Yet the rest of the class works with OutsourceAuditTrailReport, a JournalTransactionsAggregate and TransactionCriteria. That is a journal-transaction audit trail, so the nominal analysis parameter form is probably the wrong one. It likely came over when the class was copied from the nominal analysis report.

I'd rather reuse the existing JournalReportParameterView from LANBEREX.SmartClient.Accounting.Report.Views than write a new view. I use its fully qualified name, which avoids a clash with any similarly named type in the current namespace. Both the field and the AddNew call have to change together. Wherever the presenter reads criteria from _view, it still needs a look, because the journal view's members may not match the nominal view's. A test should check that opening the report creates a JournalReportParameterView and that the criteria built from it still fill TransactionCriteria correctly.